The simulated-bus tests still bring up slaves with product codes 0x0201, 0x0203 and 0x0401. The supported products now use different codes, so these tests no longer exercise the real drives the application handles. They should connect slaves under the current product codes and keep checking the same behaviour: auto-tuning, firmware update, process data, scanning and object dictionary.

Every test here except the snapshot test starts from TestProgram.Connected or ConnectedAxis with a list of product codes, and those codes decide which slave description gets loaded. The scan test shows 0x0203 as the dual-axis ES2 drive with two axes, and the auto-tuning test expects 0x0401 to open a wizard bound to its own protocol's client. The product codes have probably moved to 0x0281, 0x0283 and 0x0481. If so, a slave started under an old code would come up Unknown, like "SLAVE2(不支持)", and the wizards, axis counts and object dictionary lookups would fail or test the wrong path. I will move each code to its new value and keep the low digits, so single-axis, dual-axis and the second protocol still line up with what each test expects.

I will not keep the old codes as aliases in the library, because the tests should follow the codes it actually ships. The same update is needed in the other test files and in any assertion on a PID or ProductCode, such as the scan check and the snapshot read-back. 0x0999 stays as it is, because it must remain unknown. The tests should still pin down the dual-axis count, ContainVersion for the new code, and the refusal of unknown products.